The menu and level tests check persistence by reading PlayerPrefs keys directly, such as the sound-state and connection flags. This ties them to storage key names and value formats instead of what a player actually experiences. The tests should confirm that the sound choice and the sign-in/sign-out choice survive a return to the start screen, using only visible behaviour: button texts and the game's logged messages.

Right now MenuTests declares the two key strings `Game_BalloonExplodes_State_Sound` and `Game_BalloonExplodes_Connected`. It asserts on them through the `Prefs` helper in `Play`, which is just `PlayerPrefs.GetString`. Level1Tests does the same with the sound key. If the key names or the stored format change, these tests break even though nothing a player sees has changed. They also never prove the stored value is read back. I'd rather relaunch `Start_Screen` and look at the result. After toggling sound on, a relaunch should show "Sound on" on `Button_sound`. In Level1Tests, turning sound off and relaunching should show "Sound off".

For the connection flag, the sign-in behaviour I can observe is the "Authenticating on ini..." message in `Said()`. After the player disconnects, pressing Escape and relaunching should not log it. After the score-submission flow leaves the player connected, a relaunch should log it.

One edge case: `Said()` probably drains the log, so each check has to read only what that relaunch produced. With no caller left, `Prefs` and the constants can go. That keeps `Play` from inviting more storage-level asserts.